The data-access query methods in the JudgeDocSystem and LargeBatch DAL classes assign each query result to a throwaway local and then return it on the next line. This adds noise to every method. Each method should return its query result directly, with no change in behaviour.

In this file, the method that gets child case causes under a root builds a FreeSql select. It keeps rows with CC_NodeType equal to 2 whose AllParentId starts with the root's CC_ID plus a comma, and stores the ToList result in lst before returning it. The lookup by parent code and path wraps the code in commas and stores First() in l before returning it. Neither local is used for anything else. I'll return each expression directly. The query text, the null-conditional calls and the comments above them stay exactly as they are, so results should be identical. That includes First() returning null when nothing matches and the early null return when the root cause is missing.

The same pattern shows up in the sibling DAL classes for courts, districts, case types, doc types, express sources, Shouaxx, and the LargeBatch insert, update and select methods, so I'll clean those up in the same pass. In GetCaseListPage the list initializer is probably overwritten on every path. That needs checking before I drop it, because the compiler's definite-assignment rule will catch a gap. Existing tests should pass unchanged. It's worth pinning one that shows an unmatched path and parent code still returns null.